For percentage positions in the monthly reporting, the year overview's thousand-euro value shows the deviation figure, not the business-year value. It should match the position's year value. The month calculation also reads the wrong period and gets its sign and scaling wrong.

Today, when `position.Prozent` is set, both places that fill the year overview put `position.Geschaeftsjahr` into `AktuellJahresuebersicht`. They put `GeschaeftsjahrAbweichungTEuro` into `AktuellJahresuebersichtTEuro`, so the TEuro column of a percentage row shows a deviation. The fix is to use `GeschaeftsjahrTEuro` in both spots. For a percentage row I take the TEuro value to equal the plain value, but that still needs a check. The test only pins this equality for position 3049 in the reporting already built there. It compares `Geschaeftsjahr` with `JahresUebersicht[0].AktuellJahresuebersichtTEuro`.

In the month difference calculation, the subtrahend reads `periode` when it should read `periode - 1`. That makes it the current period's figure, not the previous one's. `MonatTEuro` is negated a second time, although `Monat` already carries the minus sign. In the percentage branch it is multiplied by 100 a second time. I drop the extra negation, set it to `Monat`, and reword the comment to say the subtrahend is the previous period's figure.